Several methods of the _Distructo_Prepare partial class open by copying `this` into a local alias, usually `self` and in one place a variable named after the class itself. They then call sibling methods such as fnRebuildProxy, FixPalmTopSize, UniqueNameCheck and fnAlterchildrenScript through that alias. The alias adds nothing. It makes the code harder to read, and a local named after its own type is confusing. The wanted outcome is that these methods call their own members directly, across every part of the class, with no change in behaviour or call order.

In fnRandomSize and fnRandomRotation the first statement is `_Distructo_Prepare self = this;`. After that, the calls to fnRebuildProxy and FixPalmTopSize go through `self`: fnRebuildProxy after each proxy_palm_3, proxy_fan and proxy_leafer branch (and the palm branch before them), and FixPalmTopSize at the end. fnPosition, fnPrepare and GenerateUniquePass in the other parts of the partial class follow the same pattern. GenerateUniquePass goes further and calls its local `_Distructo_Prepare`, so the name of the type is shadowed by a variable inside that method. The alias is never reassigned, so every `self.X()` call is exactly `X()` on the same instance.

The fix is to delete the alias declarations and call the members bare. I could instead write `this.X()` everywhere, but nothing in these methods needs to be disambiguated. The surrounding code already reads fields such as GameObjectArray, iTScalePalm1 and GenerateUnique without a prefix, so bare calls match the existing style. I'm only touching the call sites and the declarations. The order of calls stays as it is: fnRebuildProxy after each fnApplyScale, FixPalmTopSize after the loop in both the size and the rotation passes, and fnAlterchildrenScript followed by fnSecondPass at the end of fnPrepare. The comments that rely on that ordering stay true.

One edge case to check is that no local, parameter or loop variable in these methods shares a name with a called member, or the bare call would bind to it instead of the method. The ones I call are all methods on the class, so that looks fine. Removing the `_Distructo_Prepare` local in GenerateUniquePass also stops it shadowing the type. Since the class is partial, I need to cover every part that still declares an alias. Other parts that I haven't yet opened probably follow the same pattern and still need a look. A leftover `self.` reference to a deleted declaration would fail to compile, so the compiler will flag anything I miss.

This is a refactor, so tests should pin down that behaviour is unchanged rather than introduce anything new. With a seeded UnityEngine.Random, running fnRandomSize and then fnRandomRotation should leave the same scales on the proxy_palm, proxy_fan and proxy_leafer objects, and the same corrected palm crowns. fnPrepare should still add DistructoObject components and run UniqueNameCheck and RemoveUniqueName according to the GenerateUnique and RemoveUnique flags.